The control screen no longer builds against the rest of the project. The enum's unknown-hardware member is now spelled Unknown, not UnKnown. The JieLi protocol controller type is now MELVATIA_SYSAREN_Controller, and the HD controller derives from it. ControlController still uses the old names when it reconnects on focus and when it creates or pauses the JieLi protocol controller. Please bring it in line, with no change in behaviour, so the app compiles and the new start-screen tests can run.

ControlController is stale in four places. In OnApplicationFocus it calls DetectHardware, and when App.hardware is not HardwardType.UnKnown it calls Connect. The test helpers now reset App.hardware to HardwardType.Unknown, so the enum member is spelled Unknown and the old spelling no longer resolves. The JieLi path has the same problem. It instantiates jieLiProtocolObj and fetches a JL_SYSAREN_Controller to wire up the joysticks and recording group. The show/hide toggle type-checks protocolController against JL_SYSAREN_Controller to set pause. That type is now MELVATIA_SYSAREN_Controller, and HD_SYSAREN_Controller extends it and maps isSend onto pause.

I rename each use of these two names and change nothing else. I could add a type alias or a shim class with the old name. That would leave two names for one controller and blur the is/as checks, so a plain rename is cleaner. One edge case: an HD controller is also a MELVATIA_SYSAREN_Controller, so the `is` check still matches it and toggling pause still reaches it. The Realtek branch stays as it is. I should grep the project for remaining UnKnown and JL_SYSAREN_Controller references. The jieLiProtocolObj prefab probably needs a look to confirm its component is the renamed type, or GetComponent returns null.

A test should pin down that bringing the app back into focus with known hardware still connects, and that with Unknown it does not. It should also check that toggling the control view flips pause on a MELVATIA-derived controller. The start-screen tests mostly need this to compile.